Cars waiting ahead of the player are supposed to react as the player steps toward them: they switch on their headlights and sound the horn. Nothing checks this reaction, so it could silently break. A hazard test should cover it.

The hazard tests already start a round, place objects with Round.Lay, drive the player with Program.Command and then check the resulting state. I can follow the same pattern. I start a round, lay several "LaneCar" objects with the arguments 0 and -4, which probably place them ahead of the player, and send "up" once. I lay six cars instead of one because the reaction is probably not guaranteed for every single car. With several, asserting that at least one of them has an active child named "Headlights" stays stable and does not depend on which car reacts.

For the horn, I check the claxon value on GameManager.AA and require it to be greater than 2. I still need to confirm what that field records, and that 2 is a sensible lower bound after a single step. The test should pin down two things: a step toward waiting cars lights at least one car's headlights, and it sounds the horn. It should not depend on which car reacts.